RhinoConnectedMember loses its continuity and bearing settings. The constructor that builds a new connected member from a member ignores the isContinuous flag it is given, and duplicating a member drops the bearing setting. Copies and newly built members should keep both flags, so connection modelling stays correct.

The first RhinoConnectedMember constructor sets up _iomObject, _beamData and _member but never stores its isContinuous argument. A member built through it therefore always reports the field default, probably false, whatever the caller asked for. Separately, Duplicate calls the constructor that takes (member, beamData, originalModelId, isContinuous, isBearing) but passes only _isContinous. Because isBearing defaults to false, every duplicate silently becomes non-bearing. Rhino duplicates objects during ordinary edits, so a bearing member can lose that state without the user noticing.

The fix is to assign _isContinous in the first constructor and to pass _isBearing through in Duplicate. I still need to check whether the first constructor also takes an isBearing argument it ignores, and whether the second constructor actually assigns both fields. A test should build a member with both flags set to true, duplicate it, and confirm both flags survive on the original and on the copy.